The viewer code names raster pixel types inconsistently: the same type appears as Byte, UInt8 or UnsignedByte in different places, and float types as Float32 or Float64. The raster library now spells these types with PT_ names, such as PT_FLOAT. Callers need to use those names so the viewer builds again and each pixel type is named one way.

Here the raster creator's PixelType is set to RasterPixelType.Float32, next to a NoDataValue of float.MinValue. Elsewhere in the viewer, the one-byte type appears under three spellings (Byte, UInt8, UnsignedByte). Double is Float64, unsigned 32-bit is UInt32, and the unset value is Unknown. Those names are probably being retired in favour of the PT_ set. I could add the old spellings back as enum aliases. That would keep every call site unchanged, but it would keep three names for one type, which is the confusion that needs to go. So I rename at each use instead: Float32 becomes PT_FLOAT here.

The mapping has to keep the same width everywhere: Float32 to PT_FLOAT, the byte variants to PT_UCHAR, Float64 to PT_DOUBLE, UInt32 to PT_ULONG, and Unknown to PT_UNKNOWN. Otherwise output files silently change type. The float.MinValue nodata value still fits a float raster. The same sweep also has to rename StretchType.RangeMinMax to MinMax. A test should check that the raster this form produces is still 32-bit float and keeps its nodata value.